When several red cross crates or nuke crates are spawned, their explosion animations collide. Every crate ends up registering and playing under the same animation key, so excess crates do not blow up individually. Each crate should get its own distinct number and explosion animation.

Right now the red crate increments totalRedCrates and takes redCrateNumber in its constructor body, and LoadContent builds redExplodeAnimKey from redCrateNumber. The base constructor loads content before the derived constructor body runs. So LoadContent sees redCrateNumber still at its default, and every crate builds the same key. The nuke crate has the same problem. It is worse there because totalNukeCrates is an instance field, so each crate's count starts over at zero and is never shared.

The fix is to move the increment and assignment to the top of LoadContent, before the key is built. I also make totalNukeCrates static so the count is shared across instances. Moving the work is simpler than reworking the base class's construction order. It does assume LoadContent runs once per crate, which I should check, because a reload would hand out a new number. Whatever else reads these numbers probably needs a look too. A test should build two crates of each type and check that their explosion keys differ.